Ranked races pay the wrong prize. The cash and street cred awarded at the end of a ranked race (and shown on the results panel) match the standing one place better than where the car actually finished among the eleven cars. Players should receive, and see, exactly the reward for their real finishing position, for their car's class.

After a ranked race, GameResultsPanel looks up the reward with GetRankedStandingInfo(10-numCarsBeaten). There are ten opponents, so eleven cars in all, and standings run from 1st to 11th. Beating six opponents means 5th place, but the lookup asks for 4th. Beating none means 11th, but it asks for 10th. Beating all ten produces 0, which is not a real standing. Every payout is therefore shifted up by one place. The fix is to look up 11-numCarsBeaten. The same RankedProgression then supplies both the hard currency and the soft currency, indexed by classLvl-1 as before, so nothing else in the reward code needs to change.

The existing test already runs a quarter-mile race where six of ten opponents are beaten and a half-mile race where none are. So I'll extend it rather than write a new one. I'll pair each case with its expected standing, 5 and 11, and keep the rating assertions. I'll fetch the progression for that standing and check that its iStanding matches, which confirms the lookup returns the intended entry. I'll also assert that the panel's m_pRacePrizeMoney text is "$" plus iSoftCurrency[0] and that m_pStreetCred shows iHardCurrency[0]. Index 0 probably matches the test car being class level 1, so that is worth confirming. Including the 11th-place case pins the bottom of the range, where the old expression landed on 10.